The task list web part's code is full of redundant conversions: `ToString()` on values that are already strings, a cast on a list item that already has the right type, and a temporary variable that is returned on the next line. This noise makes the data-building and grid-setup code harder to read and review. The wanted outcome is the same code with that clutter gone, and no change in behaviour. The grid should show the same rows, icons, lookup values, headers and fallbacks it does today. Matching tidy-ups are wanted in the shared template projects too.

Across the task list code, many values that are already strings get converted again. The loop variable `c` is declared as `string` in `foreach (string c in columns)`, yet it is passed to `dt.Columns.Add`, to the `DataRow` indexer and to `myfile.Item[...]` as `c.ToString()`. `XAttribute.Value` is a string, but the header and data-field setup call `.Value.ToString()`. `myuser.Name` is probably already a string too. `tasklist.Items[0]` is cast to `SPListItem`, which is most likely the indexer's own return type. The file-opening helper stores `web.GetFile(url)` in `myfile` only to return it on the next line. None of this does any work, and it hides what the code is really doing.

I want to drop these calls in place rather than rework the methods, so the behaviour stays easy to check. Calling `ToString()` on a non-null string returns the same string, so `dt.Columns.Add(c)` still picks the string overload. The "string;#" stripping still acts on `myfile.Item[c].ToString()`, and that call stays because the item value is an object. The `DisplayName`/`Name` fallback still works because `Attribute(...)` returns null for a missing attribute, and reading `.Value` from that throws into the catch just as it does now. Reading `Items[0]` on an empty list still throws into `HandleException`. The one difference to weigh is a null `myuser.Name`. Before, that threw; now it would assign null. I should check that this can't happen or is acceptable. The helper still adds the site and web to `_opened`, so `Dispose` is unaffected.

The template projects have the same patterns: a loaded control held in a variable just to be returned, and a declaration split from its assignment. I'll tidy them the same way. A test should pin the visible output: the personal icon and user name for rows with no task group, lookup columns filled with "string;#" removed, an empty cell when a document or column is missing, and headers falling back to `Name`.